Sound effects across the game's screens and menus are triggered with bare numbers, such as PlaySound(1) for a confirm or back press and PlaySound(3) for moving a selection or turning a page. Nobody reading a call can tell which sound it plays, and a mistyped index would go unnoticed. The calls should name the sound they mean so intent is clear and mistakes are easier to spot. What players hear must not change: every press makes exactly the sound it makes today.

In this screen, each accept, cancel, back and player join or leave calls GameSystem.CurrentSoundSystem.PlaySound(1). That happens when the customize window closes without being cancelled, when Back is pressed, when A or B is pressed per controller in the join loop, and on the final confirm. Other menus use PlaySound(3) for cursor moves and page flips. The index means nothing unless you know how the sound system loads its list. So the fix is a named enumeration, GameSounds, with ButtonClick for slot 1 and Blip for slot 3, cast to int at each call.

I am keeping PlaySound's int parameter and casting at the call site instead of adding an overload that takes GameSounds. Changing the signature would touch the sound system and anything else that calls it. Casting keeps every call the same at runtime. The enum values must line up with the current load order, with ButtonClick equal to 1 and Blip equal to 3. Otherwise every screen quietly plays the wrong clip. Before setting those numbers I still need to check where the sounds are registered.

Every literal call has to change together, in this file and in the other menus, help pages and seat screens, including the ones qualified as TalviTro.GameSystem. Any other indices still in use should probably get names too. There is little runtime behavior to test. A useful check asserts that (int)GameSounds.ButtonClick is 1 and (int)GameSounds.Blip is 3. A search for remaining PlaySound calls with numeric arguments would confirm nothing was missed.